The two loops that copy old invoice records into the new invoice table name their rows `dr1` and `dr2`. Nothing in those names says which row is being built for the target table and which is read from the old data. Every mapping line, such as the invoice code, the number, the dates and the amount, makes the reader work out the direction again. That makes the code slow to review and easy to misread when a field is added or fixed. I want both loops to read clearly as "old record in, new record out", with no change at all in what gets imported.

Both loops do the same thing per record. They call `NewRow()` on `Dscopy.Tables[0]` and take the matching row from `dt.Rows[i]`. They then fill the new row column by column and add it to the table. The first loop builds `YSFPDM` by putting "000" in place of characters 7 to 9 of the old `fpdm`. The second loop accepts or rejects each record by comparing parts of `fpdm` with `cc` and `jj`. It appends rejected records to `str` and uses `continue`. The freshly created row is `dr1` and the source row is `dr2`. Those names are only ordinal, so lines like `dr1["FPHM"] = dr2["FPHM"]` don't show which side is written.

The fix is to rename them in both loops: `newRow` for the row being created and `oldRow` for the row read from `dt`. That puts the direction of every assignment in the line itself. I'll rename in both loops together. Changing just one would leave two near-identical blocks with different vocabulary, which is worse than either naming on its own.

The code suggests a bigger step, because the two loops share most of their field mapping. One could pull the common assignments into a shared helper. I'm not doing that here. The loops differ in ways that matter. The second one derives `YSFPDM`, `FPDMKZ` and `BZFPDM` from `ysfpdmkz`, and it skips rows through `continue` in the middle of the mapping. The first one has a comment saying any exception in the loop stops the whole batch from being written. A refactor that moves statements around could shift which exceptions fire and when. A pure rename carries no such risk and keeps review trivial.

Because this is only a rename, every expression stays the same. That covers the `Substring` offsets, the `Hashtable` lookup with its catch fallback, the `DateTime.Parse` and `double.Parse` calls and the negative-amount check that sets `CZBZ`. The column key strings stay exactly as they are, including the lower-case `fkfdz` and the mixed `FPHM` and `fplx` casing. The row-level comments talk about "the old code" and the "old type", so they already fit the new names. I'll leave them alone.

The one thing to check is the enclosing methods. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to confirm neither method already declares `newRow` or `oldRow` outside the loop, for example around `Dscopy`, `dt` or the later `dps.Update` call. I also need to make sure no leftover `dr1` or `dr2` reference remains anywhere in either loop body, including the `str` message lines in the rejection branches. The compiler will catch a missed reference, but a clash is worth checking by hand.

No new test logic is needed, but any test should pin down that behaviour is unchanged. One case feeds a table of old records through the first path and checks the mapped values. `YSFPDM` should have "000" in positions 7 to 9. `FPHY_DM` and `FPHYMX_DM` should be the old code's characters at 7 and at 8 to 9. A negative amount should give `CZBZ` "1". A code shorter than 12 characters should mean nothing is written. For the second path, one record should match `jj` and one should not. The matching record should be inserted with `BZFPDM` built from `ysfpdmkz` plus the old code's characters 7 to 11. The other should show up only in `str`.